Some DatabaseOperations calls are never reached by any action, so nothing exercises them (issue 7). Disabling a network protocol on an instance with a supported version has no test. We want that behaviour covered so a regression shows up.

The test file has session-based fixtures: SessionTests, the Add helper that registers a fake instance with InstanceSettings, and the Sql helper for querying. The existing tests drive actions. The DatabaseOperations methods that no action calls are never run, so a break in disableNetworkProtocols would go unnoticed. I'll add a DatabaseOperationsTests class in the same "DBAction" collection so it shares the serialised session setup, and call the method directly on a DatabaseOperations built from Actions rather than going through an action.

The test should fix one clear case. Register an instance matching *\OLD12 with Version "12.0.2000.8" and one enabled Tcp protocol. Call disableNetworkProtocols with the server, "MSSQL$OLD12" and "Tcp", then assert that the single protocol in InstanceSettings.Find(server) is no longer Enabled. Using Single() also checks that no extra protocol entry gets created. Other files probably need work to make the method testable, for example the constructor accepting Actions, and I still need to check that.